When MillWriter starts without a project file on the command line, the axis labels in the main window are never placed under Mono without a window manager, so the drawing has no axes. They should be placed on every start, whether or not a project is opened.

At startup, SetAxesPos is called only inside the branch where a project file is given in Args(1) and Project.Load succeeds. This comes right after Project.Refresh. Without a file, the code relies on the Activated event, which also places the labels. Under Mono with no window manager, Activated does not fire. That is the case when the UI tests drive MainForm headless. So a plain start leaves the axis labels unplaced. I will move the call out of the load branch to after the whole argument check and before FilenameChange is raised. The labels then get placed on both paths. Calling it twice where Activated does fire should do no harm, since it only sets positions.

A test should start MillWriter with no arguments and check that the axis labels are placed. It should also start with a project file and check the same thing.